Setting a property to a value that fails its facet check should report the problem to the validator and still store the value. Today it can instead throw a null reference exception. This happens when the object has no referrable ancestor yet, for example while it is being built or before it is attached to a parent. The affected properties include ClientServiceMajorVersion, ClientServiceMinorVersion and Ttl, and many similar properties across the Autosar V4xx implementation classes. The validator message should still be submitted, with only a partial path when no ancestor exists, so that reading a faulty file or building a model never stops at this point.

Each of these setters runs a facet check such as CheckPositiveIntegerFacets, CheckIntegerFacets, CheckBooleanFacets or CheckCategoryStringFacets. On failure it builds a message path from GetAncestor<IAutosarReferrableObject>().ElementPath plus "/.../" and passes it to CreatePatternConstraintFailedEventArgs. The existing comment already warns that GetAncestor must find a referrable ancestor. If the object is not yet attached to one, that lookup probably returns null, and dereferencing ElementPath throws. So the invalid value is never stored, even though the comments around these setters say a bad value is still kept so that reading a file does not stop.

The smallest fix is to use the null-conditional operator on ElementPath. In C#, concatenating a null string with "/.../" gives just "/.../". The message is still submitted, and the value is still assigned afterwards. I considered skipping the message when no ancestor exists, or adding a shared helper that resolves the path. Skipping would silently lose a validation report, and a helper would touch every call site anyway for no real gain. A path that only says "/.../" is still informative enough because the property name and value travel with it. I'll also replace the warning comment with one that explains the fallback.

The same pattern repeats in many generated-looking classes: MessageId, Inplace, PositionInTable, ResponseErrorPosition, Value, EnableTakeAddress, HistoryOrderDepth, Category, ConstrLevel, AutoStart, QueueLength and others. All of them need the same edit, including the variants with this. and the "/" + ".../" form. A test should create a detached object and set an invalid value for Ttl. It should check three things: no exception is thrown, the validator receives a message whose path is "/.../", and the property holds the value that was set. A second test with an attached ancestor should confirm the full path is still used.